In the gauntlet spawner, the field named enemyCount does not count enemies. It tracks the position while walking the enemy prefab list, so it can be compared with enemyId. That misleads anyone reading or changing the spawn logic. The field should have a name that says what it holds, with spawning behaviour unchanged.

When the spawn cooldown runs out, the spawner loops over enemyPrefabs, raising enemyCount by one for each entry. When that counter equals enemyId, it instantiates that prefab one unit further along z than the spawner. After the loop it resets the counter to 0 and resets spawnCooldown2 from spawnCooldown. The counter is really the index of the prefab being visited, and it only matters during the loop. So I am renaming it to prefabIndex. This matches the other renames of misleading names going on elsewhere, such as speed becoming countdown and radians becoming angle.

The code also suggests other fixes, such as a local loop variable or indexing enemyPrefabs[enemyId] directly. Either would change behaviour when enemyId is out of range: today nothing spawns, while direct indexing would throw. So this stays a pure rename. The field is private, so I only need to update its uses in this class. A test should check that, for a given enemyId, only the matching prefab spawns, and that an out-of-range id spawns nothing.